The inventory script is hard to read because its locals and parameters have cryptic names: st, tmpB, itm, ijt, Asd, sh01, ligt, sh, ao, ab, nr, l. The static field pos is typed as object and cast to Transform wherever it is used. Several methods also take a parameter called pos that hides that field. Anyone changing grid placement, equipment binding or body-part hiding has to decode these names first. I want descriptive names and a properly typed inventory transform field, with gameplay behaviour left exactly as it is.

Today Inventory3D stores its own transform in a public static field named pos, declared as object. Start assigns it, and both Start and addItem cast it back with (Transform)pos when parenting cells and items. canAddInPos, busySet and bgSet each take a parameter also called pos, which is a grid index, not the transform. Inside those methods the field is hidden, and a reader has to work out which pos is meant. The fix is to give the field a Transform type and a name that says what it holds, invTransform. That removes both casts and the name clash. Because the field is public static, I still need to check the rest of the project for any outside reference to Inventory3D.pos.

The rest is local renaming, and I want each name to match what the code computes. In canAddInPos, busySet and bgSet, itm is Ceil(pos/8) and ijt is the remainder shifted back into 1..8. These feed GridToIndex as x and y, and GridToIndex builds 8*(x-1)+y. So itm picks the block of eight and ijt the slot within it. I'll call them column and row, and call GridToIndex's result index instead of Asd. The boolean flags st and tmpB become found and fits, since one marks that a raycast hit lies near a cell and the other tracks whether every cell under an item is free.

In hideShowBodyParts, a true second argument selects Transparent/Diffuse and a false one selects Diffuse. Naming that parameter hide and the local shader describes the effect correctly. checkInCloth's ligt becomes highlight, and its local light stays as it is. The bone-matching code in the wear routine, reset and reset2 gets bone, targetBone, targetSkins, skin, child and targetChild. The same naming goes into EquipmentWearer's matching reset2 so the two copies read alike. In clearArr, i, nr and l become obj, skins and skin, and the existing comment about namesake bones stays next to the loop it explains.

I am deliberately not restructuring anything here. I could fold the duplicated column/row arithmetic into a helper, drop the redundant first Shader.Find in hideShowBodyParts, or replace UnityScript.Lang.Array. Each of those would mix behaviour risk into what should be a name-only pass. Other gameplay scripts get the same treatment in the same spirit, for example playr becomes player in Potion, and arr and vals become prefab and index in the drop script.

There are a few scoping traps to check. found is declared in two sibling for loops in Update. That is legal because each declaration sits in its own loop body, as st already did. Renaming c and a in the periodic stats loop to item and itemObject must not collide with another local in that method, and a field of the same name would only be shadowed, which C# allows. In reset2, child and targetChild sit in nested foreach scopes and do not overlap. In clearArr, child is used only inside the bone branch.

No output should change, so verification is mostly that the project compiles and that nothing outside this file still uses the old field name. Then a manual pass should confirm the same behaviour as before: items land in the same grid cells, green highlighting follows the cursor, dropping onto a clothing slot still works, wearing and removing clothes rebinds and frees bones as before, and body parts still switch shaders when hidden.